Several C# types that Lua gameplay and patch scripts now need are not exposed through the Lua bindings. Lua cannot reach UnityEngine.Object directly, nor the asset extraction component, calrivio's entity view, log upload and asset download thread classes. It also cannot create a calrivio.DownloadCallback from a Lua function. Scripts also need a plain function table, XEntityView, for reading an entity view's properties by handle, e.g. XEntityView.getMoveSpeed(handle). Without these, scripts fail with nil lookups. All of these should be available from Lua under their usual namespaces.

The binder opens modules and registers each wrapper class inside its namespace table. Right now the UnityEngine block starts with Component and Transform, with no wrapper for UnityEngine.Object. The calrivio block registers many classes and a few delegate functions, LongRunCallback being the last, but nothing for entity views, log upload or the download thread. The global section registers calrivio utilities such as the JPush and report-data helpers, but not the asset extraction component. Scripts touching any of these get nil.

I'll register each new wrapper in the module that matches its namespace. AssetExtractComponent goes in the global section. UnityEngine.Object goes first in the UnityEngine block, ahead of Component. ToLua probably needs a base type registered before the types derived from it, so order matters here. EntityView, calrivioLogUpload and AssetDownloadThread go with the other calrivio classes. DownloadCallback follows LongRunCallback as a RegFunction. That needs a static calrivio_DownloadCallback constructor function in this file, following the pattern of the existing callback functions. It also needs DelegateFactory entries in the delegate dictionary and in the DelegateTraits, TypeTraits and StackTraits setup, which the factory side is getting. XEntityView is not a class; it is just functions taking a handle. So it gets its own top-level module with a property wrapper and no class registration.

The risky part is module nesting. The System block ends by closing Net and then System. The new XEntityView module has to open after both closes, and get its own close, or it ends up as System.XEntityView and the torvefen table below is misnested. A test should load the bindings and check several things: that XEntityView.getMoveSpeed is reachable at top level and that System.XEntityView is absent. It should check that torvefen is still top-level, and that a Lua function converts to calrivio.DownloadCallback and is called back. It should also check that UnityEngine.Object members resolve on a Component instance.